Inside NetScriptFramework.SkyrimSE.Implementations, the TypeInfos overrides on the wrapper classes refer to Main.GameInfo without qualification. That name can resolve to the wrong symbol, or fail to resolve, from within that namespace. Every wrapper should reliably reach the framework's own Main.GameInfo so its runtime type records keep resolving.

Every wrapper in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with a fixed id. In impl_377e_hkpWorldGetClosestPointsJob that id is 14206u. The bare identifier Main is looked up from the innermost namespace outward. If something named Main is, or probably will be, reachable in the SkyrimSE namespaces, it takes precedence over NetScriptFramework.Main and the call breaks or binds to the wrong thing. I don't rely on finding and renaming the clashing type. Instead I fully qualify the reference as NetScriptFramework.Main.GameInfo. Lookup then no longer depends on which namespace the file sits in.

This is a mechanical edit, and it has to be applied across all the wrappers, whether they use a block-bodied getter or an expression-bodied member. The ids, the comments and the Cast<T> bodies stay unchanged. I should grep afterwards for any unqualified Main. left in the Implementations folder. There isn't much to test beyond a clean build. A simple check that TypeInfos for a known wrapper such as id 14206 still returns the expected records would confirm the binding.